The level-name parsing in the coin script, and the matching code in the start screen, uses unclear names such as getStr, index, i, str, l and k. That makes it hard to see which value is the world and which is the level within it. The names should say what each value means. Behaviour must stay exactly as it is, including which silver coins are removed and the "Loading level" text.

In coin.Start the code reads Application.loadedLevelName. It parses the third-from-last character as one number and the last two characters as another, and turns a first value of 0 into 10. Both are passed to StaticScript.getLevelCode. The result and the two values then decide whether _coinSilver1 or _coinSilver2 is destroyed, based on a stored ObscuredPrefs entry. The first value is called index, which reads like an array position, but it is really the world number. StartScript parses the saved "notPerfect" and "Perfect" level names the same way, using l, k and str. Its field i actually holds the "instantStart" preference. I am renaming these to levelName, world, levelNumber or stage, and instantStart.

Pulling the repeated parsing into one shared helper is tempting. I am keeping this to a pure rename so that no behaviour can shift. The int.Parse calls with the leading space, the world 0 to 10 mapping and every comparison formula stay character-for-character the same. Names shorter than three characters would still throw, as they do now. Every use of i in StartScript has to be renamed, including the reset to 0 on the error path. A check should confirm that silver coins disappear in the same cases as before, including for a world-10 level, and that the loading text still reads world-stage.